Closing the synchronization form while one of its filter lists is still open leaves the form wired to the application-wide message filter. After that, any mouse click or key press anywhere in the application still reaches the closed, disposed form's handlers. Those clicks and key presses should be ignored once the form is gone. The fix needs a regression test that closes the form and then clicks.

The form keeps one static MyFilter, mf, that every instance shares and that is added to the application only once. Each instance subscribes its own mf_MouseDown and mf_KeyUp handlers to it. Dispose never takes them off, so the static filter keeps every closed form alive and keeps calling it. With a filter list open, a later click probably makes the handler touch disposed controls and fail. I'll unsubscribe both handlers in Dispose when disposing is true. I'll do it outside the components null check, so it runs even when there are no components. I'll also update the comment on mf. I won't remove the filter from the application, because other instances still share it.

The test builds a SynchronizationForm with a CRMProxy and forces its handle to be created. It then invokes the protected OnClick on "innerTextBox" through reflection to open a filter list. Next it closes the form and asserts IsDisposed. Finally it passes a WM_LBUTTONDOWN (0x201) message through Application.FilterMessage. The test requires only that this does not throw.